The wing upgrade screen registers and unregisters its miracle-upgrade notification handler with a bare number, 19052, in three places. Nothing in the code says what message that is, and a typo or renumbered protocol would silently break the handler. The message code should be named the way other modules name theirs, so the wiring is readable and checked against the shared protocol definitions.

WingUpgradeView subscribes OnMiracleUpgrade on MainConnection with the literal 19052 when the view is shown. It unsubscribes with the same literal when the view hides, and again in the teardown path that checks MainConnection for null. All three must agree, or the connection keeps calling a handler on a view that is gone. With a literal, nothing ties the number to the miracle wing upgrade message. The equip, evening and abattoir managers are being moved to the named entries of the CmdID enum, cast to ushort because RegisterMsg takes a 16-bit code. I'll do the same here with CmdID.NTF_MIRACLE_WING_UPGRADE in all three places, so that the register and unregister calls use one source.

The one risk is the value itself. I need to confirm that NTF_MIRACLE_WING_UPGRADE really equals 19052. Otherwise the handler quietly stops firing. The ushort cast should match what the other modules use. A test, or a manual check, should show that the handler still fires on an upgrade reply. It should also show that after the view hides, no callback arrives.